After DisableClientControlMode succeeds, CurrentControlMode still reports client control mode until someone calls ClearCache by hand. Callers that check the mode right after disabling get a stale answer. A successful disable should make the next read show the new mode.

Today DisableClientControlMode calls setup.DisableClientControlMode() and treats a result of zero as success. On success it logs "Client control mode disabled." through AmtDebugForm.LogEvent. It returns false when there is no connection, when the result is nonzero, or when an exception is thrown. The cached control mode is left as it was, so CurrentControlMode keeps returning the old value. The doc comment even warns callers about this and tells them to call ClearCache themselves. That puts the burden on every caller and is easy to forget.

The simplest fix is to call ClearCache inside the success branch, before logging, and to update the summary to match. I clear only on success. On failure the mode has probably not changed, so the cached value stays valid. The exception path and the no-connection path stay as they are. ClearCache probably drops more than the control mode, which costs a few extra re-reads but is harmless. I still need to check whether other setup methods that change the mode should clear the cache too.

A test should pin down four things:
- CurrentControlMode is read and cached first.
- A successful disable makes the next read query the device again and return the new mode.
- A nonzero result keeps the old cached value.
- An exception keeps the old cached value.